The object-type dictionary is now reached through AldeRenDictionary, no longer DhDbDictionary. The code that rebuilds the list of BouwObjectType on every document change still uses the old name. It has to use the new access point so this list stays consistent with the rest of the object layer and keeps building.

The rebuild method creates a fresh list on each document change. It calls GeefAlleBOTs on the dictionary for the ids, makes one BouwObjectType per id with BouwObjectType.Maak(ObjectType(id)), and assigns the list only once it is complete. Both calls still go through DorviNo.DhDbDictionary, while the other callers in the object layer, in BouwModel and in the view-model method code are moving to AldeRenDictionary. If this spot is left as it is, it will probably either fail to compile or read from a different source than everything else.

I am keeping the fix to a rename of the qualifier. The loop, the order of the ids and the assign-after-building behaviour stay exactly as they are. I keep the DorviNo prefix, because this file reaches the dictionary through it. A test should check that the rebuilt list holds one type per id returned by GeefAlleBOTs, in the same order.